The native library name "privprot_shared.dll" is hard-coded in every P/Invoke declaration across the interop task, encoder and decoder classes. Renaming the DLL or pointing at a different build means hunting down and editing each copy, and a missed one fails at runtime. The name should be defined in one place.

In FileDeletionTask, each of the three externs (PPROT_FILEDELETION_CreateInstance, PPROT_IS_FILEDELETION_TASK, PPROT_FILEDELETION_TASK_GetUri) repeats the literal "privprot_shared.dll". The registration-access task and the encoder and decoder classes repeat it as well. A typo or partial rename in any one of these only shows up when that entry point is first called, as a DllNotFoundException. DllImport takes an attribute argument, so the value has to be a compile-time constant. A const string on a shared static class, Constants.DllName, meets that rule. A static readonly field or a configuration lookup would not compile in an attribute.

The other arguments stay as they are. The ExactSpelling = true arguments on the encoder and decoder declarations remain, and only the library name moves. All the interop classes need the same edit, and Constants has to sit in a namespace these classes can reach. A test should check that Constants.DllName equals "privprot_shared.dll" and that the P/Invoke calls still resolve, so behaviour stays the same.